The line-value calculation that works out the net value, VAT and discount with Arredonda_Valores names its rounding kinds through CabecDoc.TipoArredondamento. That enum now appears to be reached through FenraTroGest, which other files are starting to import, so these calls probably no longer resolve and the service may not build. The calls should name the rounding kinds in the way the rest of the project does. Each value must still get the same rounding kind as today, so line totals, VAT and discounts keep matching to the cent.

The code works out a line's net value from curQuantidade times precosiva. It rounds that with ValorProdutos_Iliquido, then works out the VAT on it and rounds that with ValorProdutos_IVA. It then rebuilds pTotLin from the discounted net plus rounded VAT, and sets evalDesc from the discount rounded with ValorProdutos_Desconto. Every one of these Arredonda_Valores calls names its kind as CabecDoc.TipoArredondamento.*. Several other files are gaining `using static AndroidImportService.FenraTroGest`, which suggests TipoArredondamento is nested in FenraTroGest. If CabecDoc no longer exposes it, or exposes a different type, these references break or hand Arredonda_Valores the wrong parameter type. I still need to confirm which of the two it is.

I'll qualify each reference as FenraTroGest.TipoArredondamento. I could add the same using static here and drop the qualifier, but the other files lean on the import for other members too. Here only the enum is needed, and writing the owner in full keeps the calls clear about where the type lives. It also avoids clashing with any other TipoArredondamento that may still be in scope. The member names stay the same: ValorProdutos_Iliquido, ValorProdutos_IVA and ValorProdutos_Desconto. I need to check that the FenraTroGest enum has all three and that Arredonda_Valores takes that exact type.

Nothing in the arithmetic changes. The pBase and diferenca adjustment still depends on the discount and VAT rounding being the same as before. A test should price a line with a non-trivial quantity, price, VAT rate and percentage discount. It should check that vIliquido, ValorIva, pTotLin and evalDesc come out to the cent as they did under the old calls, including a case where diferenca is not zero and the discount absorbs the difference.